The chunked read and write streams for the named-pipe transport both hard-code the 5-byte chunk header size as a bare literal in several places. The two sides have to agree exactly on this size. As it stands, someone editing one side could easily miss an occurrence and break the framing without noticing. The header size should be defined once and shared by reader and writer, with no change to the wire format.

At present the reader, ChunkedReadStream, sizes headerBytes as 5 and loops in ReadNextChunkHeader until 5 bytes arrive. It then subtracts 5 from the stored length, because that length counts the header. The writer starts chunkOffset at 5 in its constructor and resets it to 5 after each stream.Write. These fives are all the same fact about the protocol: byte 0 is presumably the last-chunk flag and bytes 1 to 4 are the little-endian length. Scattering the number invites drift. I am putting it in one shared ChunkedStreamConstants.HeaderSize and replacing every use on both sides, rather than adding a private constant per class, because a per-class copy would still let the two sides disagree.

The indexing into headerBytes[1..4] and chunk[1..4] stays explicit. Those indices describe the field layout, not the total size. The comments mentioning 5 are still accurate since the value does not change. The new constant has to be a compile-time 5. I should also check for other literal 5s elsewhere in the namespace. A round-trip test should pin this down: write data across several chunk boundaries, including an empty payload, and read it back byte-for-byte.